The generated static data classes, including pve_form_info, wrap each GetDataCount overload around a throwaway local variable (result, cnt or count) before returning. Across dozens of tables this is noise. The count methods should simply return the row count directly, with identical behaviour.

Right now both GetDataCount overloads in pve_form_info call DataBaseMgr.GetInstance().staticDBA.GetRowCount. The first passes only tableName. The second also passes the col, op and value arrays. Each stores the int in a local named result and then returns it. The local adds nothing: no logging, no adjustment, no check. The same pattern repeats across the other table classes, where the local is named result, cnt or count. So the goal is consistency and readability, not a fix.

I'll have each overload return the GetRowCount call directly. I'll keep the existing comment saying the count comes from the database rather than dataMap, because that behaviour doesn't change. Argument order, return type and signatures all stay the same, so callers are unaffected. The same edit has to go into every sibling class, and probably into whatever template generates them, so new tables don't bring the local back. I don't see a behavioural test to add. Existing count tests should pass unchanged.